The advert image downloader computes its local storage folder from the persistent data path while the component is being constructed. Unity does not allow that path to be read at that point, so the folder setup can fail. Banners should still be cached under an "advert" folder in persistent storage.

Right now `ImageListDownloader` sets `localPath` in a field initializer by calling `PathCombiner.Combine(Application.persistentDataPath, "advert")`. Field initializers on a MonoBehaviour run when the component is constructed, which can happen during serialization or off the main thread. Unity forbids reading `Application.persistentDataPath` there, so the path that `GetFileList` and the download code rely on is unreliable. I'll leave the field declared without a value and assign it at the top of `Start()`, before `StartCoroutine(GetFileList())`, so the coroutine always sees a filled-in path. I prefer `Start` to a static or lazily computed value because it is already the place where work begins, and it keeps the change small. `Awake` would also work. I'll add a short comment saying why the assignment can't sit on the field.

One edge case is any method that reads `localPath` before `Start` runs, for example `ImagesFileListLoaded` if it were called from outside first. That caller would now get null. I need to check the callers in the rest of the project. A play-mode test should check that `localPath` ends in "advert" under the persistent path once `Start` has run.